The entry save (jblr) deletes a unit's rows from the J tables and then adds the new rows, all in one transaction. Nothing currently checks that the delete on IDALJTable actually takes part in the caller's transaction. If it ran outside it, a failed or rolled-back save would still wipe the unit's existing data. I want a regression test on the MySQL test database. It should show that when the transaction is rolled back after a delete, every unit's rows are still in the table.

The test class already exercises data-access pieces such as JTableDataState against a real database through Year2017Database with DataBaseOptions.MySql. Nothing pins down how IDALJTable.Delete behaves with a transaction. Delete takes a DbTransaction, a list of table names and a unit code, and the entry save depends on it joining that transaction. If the implementation opened its own connection, or executed on the transaction's connection without setting the transaction, a rollback would not restore the rows. That would go unnoticed until a real save failed partway through.

I write the test against real SQL rather than a mock, because the behaviour in question is the interaction with the database transaction. I create a small j1_1 table holding two units, 3201000001 and 3201000002. I resolve IDALJTable through DALResolver and pop a connection from ConnectionManager, opening it if it isn't open. Inside a transaction I delete unit 3201000002, assert that Delete returns true, and roll back. I then read the table through SqlHelper.DataBaseHelper, which is a separate path from the rolled-back transaction, and check that both DWDM values are still present in order. Having two units does not catch a delete that ignores the unit filter, because a rollback would hide that particular bug, so the main point stays transactional scope.

The file needs a using for the JTable namespace. No production code changes here. If the test fails, that points to Delete not honouring the transaction, and I would need to look at its implementation.